The DICOM element code compares Value Representations against raw hex numbers such as 0x5351 or 0x4F42. The meaning of each one lives only in scattered trailing comments, some in English and some in Chinese, and some are missing. This makes the serializer, the length calculation and the value/string conversion switches hard to read and easy to get wrong, and the same literal set is repeated in the element reader. I want every VR check to name the VR it means, in both the writer and the reader, with no change in behavior or in bytes on the wire.

Right now the element code decides many things by comparing `VR` against bare 16-bit literals. The serializer writes the "SQ" reserved header when `element.explicitVR && element.VR == 0x5351`, ahead of the undefined length 0xFFFFFFFF. It picks the Sequence Delimitation tag (FFFE,E0DD) instead of the Item Delimitation tag (FFFE,E00D) on `element.VR == 0x5351` alone, and it forces `value_field_len` to 0xffffffff for SQ. The length calculation treats OB, OW, OF, UT, SQ and UN as long-form VRs, giving `12 + subLenOfVR` instead of `8 + subLenOfVR`, through a chain of six hex comparisons. Two switches convert between byte values and strings, keyed on cases such as 0x5353 and 0x534C. Each literal is only readable because of a comment next to it, and the comments are inconsistent, quoted in some places, bare in others, and absent in the string-to-bytes switch.

The values are the two ASCII characters of the VR packed big-endian into a ushort. The reader reverses the two VR bytes before `BitConverter.ToUInt16`, so "SQ" becomes 0x5351. I plan a single place that defines one named constant per VR with exactly these values: SS, SL, US, UL, AT, FL, FD, UI, UN, OB, OW, OF, SQ, CS, ST and UT. I will then replace every literal with `VRs.XX`. The trailing comments that only restated the VR name can go. I will keep the ones that add information, such as the .NET type a case decodes to.

The constants have to be compile-time `const` and not `static readonly`, because they appear as `case` labels in both switches. An enum would read nicely, but `VR` is a ushort that is also filled straight from `BitConverter`, so every comparison and case would need a cast. That adds noise instead of removing it. Plain ushort constants keep `element.VR == VRs.SQ` and `case VRs.SS:` working with no casts and with identical generated comparisons. I considered comparing against the string form of the VR instead, but that would need a conversion at each check on a hot read path, and it would change the code more than the goal calls for.

The edge cases all come down to keeping every number identical. I need to check each constant against the literal it replaces, especially the near-misses: UL 0x554C versus UN 0x554E, SL 0x534C versus SS 0x5353, FL 0x464C versus FD 0x4644. A slip there would silently change how lengths or values are decoded. The literal bytes `{ 0x53, 0x51, 0, 0 }` written into the stream for SQ are raw header bytes, not a VR comparison, so I will leave them as they are. The tag literals 0xfffee000, 0xfffee00d and 0xfffee0dd are tags, not VRs, and also stay.

The same long-form VR list and the SQ checks appear in the reader's `readItem` and in its explicit-VR element parsing. Those have to switch to the same constants in the same pass, so that writer and reader cannot drift apart. That reader code also carries Chinese comments that only restate the VR names, and those can go. There are probably other bare VR literals elsewhere in the project that still need a look, but I will stay with these two files for now.

A test should pin down that each constant equals its two ASCII characters packed big-endian, for example 'S'<<8|'Q' for SQ. It should also check that serializing an SQ element still produces the "SQ" header, the 0xFFFFFFFF length and the E0DD delimiter, and that an OB element still gets the 12-byte header length. Round-tripping SS, US, SL, UL, FL and FD values through string and bytes, in both byte orders, should give the same results as before.